The storm sewer calculation code is cluttered with redundant interface casts, such as casting to IField, IListManager, IModelingElementManager, IDisposable or IDictionary before calling members the value already exposes. They make the code harder to read and maintain. Remove them without changing behaviour.

In this support class, InitializeCollectionFields casts the FieldCache entry to IField before calling GetValue, then casts m_inflowList to IListManager just to read Count. The hydrograph loop does the same, casting hydrographTimes to IField while the matching hydrographFlows line calls GetValue directly. These casts are probably leftovers from code that was written against explicitly implemented interfaces. They add noise and suggest a type mismatch where there is none. I drop them so the compiler resolves the members through the declared types.

The risk is that some member is only reachable through an explicit interface implementation, or that dropping a cast changes which overload is chosen. If that happens the build fails or picks a different method, so each call site needs a compile check. The hydrographFlows line shows GetValue already resolves without the cast on that field. The other files in the parent StormSewer namespace and its Design namespace get the same cleanup. A test should confirm the inflow count and the hydrograph time and flow arrays are unchanged for a sample model.